Converting from PELRINOR back to universal does not match the forward table. PELRINOR 9 has a reverse entry pointing at universal 10, which the forward table never produces. PELRINOR 22 probably has no reverse entry at all. Every PELRINOR index should convert back to the universal index it was written from, so round trips keep their values.

In mapToUniversalFromPELRINOR, the first column reads as the PELRINOR index and the third as the universal index; the second and fourth are -2, which is unclear. So the rows {8,-2,10,-2} and {9,-2,10,-2} send both PELRINOR 8 and 9 back to universal 10. The comment admits the forward table writes universal 10 only to PELRINOR 8. The PELRINOR 9 row is therefore a stale guess. Meanwhile, the forward table probably writes universal 17 to PELRINOR 22, which has no reverse row. I replace the 9 row with {22,-2,17,-2} and reword the comment so it describes a true inverse. Adding a row for 22 while keeping the 9 row would leave a mapping the forward table never produces, so I drop it.

I still need to check a few things. I need to confirm the forward table really pairs universal 17 with PELRINOR 22, and that no other row already claims PELRINOR 22 or universal 17. I also need to see how the converter handles a lookup for PELRINOR 9, which now has no entry. A test should convert every universal index the forward table emits to PELRINOR and back, and assert the original index returns, especially 10 and 17.